OdRxPropertyVariant.getGePoint3d returns a point that owns its native storage, unlike every other getter on the class. Disposing that point frees memory the variant still holds, so the variant later frees it again. The point should borrow from the variant as the other getters do, and a test should guard this.

Right now getGePoint3d wraps the native pointer with ownership true. Its doc comment presents that as a deliberate owned copy. The pointer it wraps comes from the variant's own storage, though, so once the point is disposed, the native object is deleted while the variant still refers to it. Disposing the variant then deletes it a second time. Every other getter, including the quaternion, lighting and colour ones documented further down, passes false.

I'm switching the flag to false and not making a real copy in the wrapper. That matches the rest of the class, and it means the point must not outlive the variant or be used after a later Assign. Both doc comments need to say this, since one currently calls the 3D point the exception.

The test should take the point's native handle, dispose the point, and check that the object was not deleted. It should then dispose the variant and check that exactly one deletion happened, counted through the stub's objectId/deletions hooks.